In the class coverage achievement, the names of the coverage modes do not match what they count. "Any victory" also counts classes that were only defeated, and "heroic victory" counts only defeats. Rename the modes so their meaning is clear and future edits do not go wrong.

In ClassCoverageAchievement, mode 1 is named MODE_ANY_VICTORY, but its branch counts a class when GetVictories() > 0 or GetDefeats() > 0, so any ended run counts. Mode 2 is named MODE_HEROIC_VICTORY, but it counts only classes with GetDefeats() > 0, and nothing in it relates to a heroic win. The logic probably matches the intended achievements and only the labels are wrong, so I am renaming the constants to MODE_ANY_RUN_ENDED and MODE_DEFEAT. I am not rewriting the conditions to fit the old names, because that would change who earns the achievements.

The numeric values stay 1 and 2, so _coverageMode values read through the EncryptedReader keep mapping to the same behaviour. The constants are private, but I still want to grep other files for comments or data notes that use the old mode names. A test should check that a class with only a defeat counts under both modes, and that a class with only a victory counts under mode 1 but not mode 2.